The service classes that call the backend are full of `.ToString()` calls on values that are already strings. The usual case is the result of `await response.Content.ReadAsStringAsync()`, and `ex.Message` in the access-denied check is another. These calls do nothing, but they clutter the HTTP handling and suggest the value might not be a string, which hides what the code really does. I want this noise gone across the services so the parsing paths are easier to read and review. Every method must return exactly what it returns today.

In this file, most success branches read the body with `ReadAsStringAsync()` and wrap the awaited result in `.ToString()`. They then pass it to `JsonConvert.DeserializeObject`, to `DeserializeObject<dynamic>`, or into a `string jsonResult` that later goes to `DeserializeObject<string>`. The exception handler near the middle does the same thing with `ex.Message.ToString().ToLower().Contains("denied")`. In each case the receiver is already a `string`, and `string.ToString()` returns the same instance. So the calls do no conversion, no copy and no formatting.

There is no bug behind this. It is a readability problem, and it misleads. Someone reading `(await ...).ToString()` could fairly think the awaited value is some other type that needs converting. That gets in the way of the distinction that actually matters here. The backend sends a quoted JSON string, the first deserialize unwraps it, and the second one parses the list. The comments around these calls explain that two-step decode, and the extra `.ToString()` only adds noise beside them. The same pattern is in the other service classes, on `content`, `ress` and `responseBody`. I'll apply the same edit there so the services stay consistent.

I'm limiting the work to removing the calls and not touching the surrounding logic. The code invites other cleanups. One is folding the repeated read-then-deserialize steps into a helper. Another is replacing the dynamic first pass with `DeserializeObject<string>`, or swapping `ToLower().Contains` for an ordinal case-insensitive comparison. Each of those could change behaviour, though. A typed string decode throws in different places than the dynamic `JValue` path. A culture-specific `ToLower` does not always match an invariant comparison. A helper would change which catch handles which failure. None of that belongs in a cleanup that is meant to change nothing. I'll also leave `json1.ToString()` alone in the validation service. There the receiver is a parsed token, and `ToString()` produces Json.NET's formatted text, so it really does something.

The one edge case where the old and new forms could differ is a null string. `null.ToString()` would throw `NullReferenceException`. Passing null straight to `DeserializeObject` throws `ArgumentNullException`. In practice `ReadAsStringAsync` probably never yields null for a successful response, and `Exception.Message` is normally non-null. The body reads also sit inside try blocks whose catches return "error" or null, so either exception should land in the same place. That is worth a quick check for each method as I go. In the `string jsonResult` cases, the static type stays `string`, so the following `DeserializeObject<string>(jsonResult)` binds to the same overload. Where the result is assigned to `var`, it is still inferred as `string`.

Beyond the files I already know about, I should search the whole project for `ReadAsStringAsync()).ToString()` and for `.ToString()` on variables already typed `string`. That way no service is left with the old pattern. It has to be a build-verified edit, because dynamic dispatch on `jsonString` is unchanged but any typo there would only fail at runtime.

Tests should pin the existing contracts and not the edit itself. A body that is a quoted JSON string containing a list should still come back as the typed list from the two-step methods. A body that is a bare array should still fall into the catch and return null. The uniqueness and export calls should still return the unwrapped string, or "error" when decoding fails. An exception whose message contains "denied" in any case should still map to "access denied", and any other message should still map to "error". If these pass unchanged, the cleanup is confirmed to be neutral.